Reading a saved model back from XML breaks when a property is a nullable type such as int?, or an enum such as DayOfWeek. Both kinds of property should load with the values that were saved, so settings written with those types can be round-tripped.

When a node has text, XMLToModelRead checks only whether the property type is exactly Guid. Otherwise it hands the string to Convert.ChangeType with the declared property type. For Nullable<int>, ChangeType cannot target the nullable wrapper, so loading fails. For an enum, ChangeType cannot turn a name like "Friday" into the enum either. I can fix both by first resolving the type with Nullable.GetUnderlyingType, falling back to the property type, and using that resolved type everywhere. That also covers Guid? for free. Then I add an enum branch that uses Enum.Parse, which accepts the saved name.

Empty text still sets null, which is right for a nullable, and for a non-nullable value type reflection stores that type's default instead. I am leaving that alone. A test should save a class with an int? and a DayOfWeek through ModelToXMLSave, read it back, and check both values.